The test files refer to a tracking scheme that the tests themselves do not need. The race test file opens by calling itself "Issue 3 (the race: jobs 1-13) and issue 7's computed race components", and each race test method starts with a JobN_ prefix. Other test files start their header comments with "Issue 4", "Issue 6" or "Issue 7". Those numbers mean nothing to someone reading the suite now, and they make test names longer in runner output. The headers should say only what is tested, and the test names should describe behaviour without the issue and job numbering.

Right now the race test class drives the start's race scene (example/Scenes/RaceScene.cs) with the start's own commands. Its thirteen [Fact] methods are named Job1_ through Job13_ and cover these in order: the count-down and timer, stick steering and braking, tilt steering, jumping, air stunts and the energy bar, the super speed-up, gliding, the AI racers, the camera fade and follow, the finish and clearing popup, the pause popup, wrong-way detection, and the one-time tutorial. The file's first comment line names "Issue 3" and "issue 7". The state-machine demo tests, the profile/settings tests and the helper tests have headers that likewise begin with "Issue 6:", "Issue 4:" and "Issue 7,".

The numbering came from how the work was split up, not from anything the tests check. Each method name after its prefix already says the behaviour fully, for example CountDownShowsThreeTwoOneZeroThenTheTimerCounts. So the prefix only adds noise, and it implies an order that xUnit does not enforce anyway. The header comments have the same issue: the part after the issue number already describes the scope.

I'll remove the prefixes and rewrite the headers as plain descriptions. One option is to keep the numbers and turn them into trait attributes. I don't want that, because nobody filters by these numbers and it would keep the same stale reference in a different form. Renaming the methods to the bare descriptive names is simplest. For the race header, "The race and its computed components" replaces the issue wording and keeps the second line, which points at RaceScene.cs, exactly as it is. In the other headers I only remove the issue prefix and capitalise the first word that remains, so the rest of each comment stays the same.

Some edge cases need checking. Dropping the prefix must not make two method names in the class collide. The names without prefixes are all distinct, so the class still compiles. I should also search the project for anything that refers to these methods by their old names, such as filter strings in scripts, a CI configuration or documentation. Test name filters that use "Job" patterns would quietly match nothing after the rename, so any I find need updating. I haven't checked for such references yet. The same search for "Issue" in the other test headers will show whether any comment still carries the old numbering.

Nothing else in the bodies changes. The helpers StartRace, Until and JumpInAirOffTheKicker, the Hud path prefix and the World commands such as "key Escape" and "frames 10" stay as they are. The rename touches only identifiers and comments, so behaviour cannot change.

For verification, the whole suite should build and report the same thirteen race tests under their new names, with the same pass or fail results as before. No new test is needed because no logic changes. What matters is that the test count for the class does not change and that nothing that previously referred to the old names is left dangling.